Loading an NTULCTMC record by proposal and extract detail fills in the ID, status and group fields, but OwnerName and DocumentType stay at whatever the object held before. A freshly loaded ULC shows a blank owner and the wrong document type, and saving it back can overwrite the stored values. Both fields should load from NT_ULC.

The select that fetches the ULC row names ULCID, ProposalID, ExtractDetailID, DocumentStatus, GroupNo and OwnerName, but not DocumentType. Ini_NTULC then copies only ULCID, ProposalID, ExtractDetailID, DocumentStatus and GroupNo. Its summary even says OwnerName and DocumentType keep the instance's old values. So OwnerName is fetched and then dropped, and DocumentType is never queried at all. A later Create or Update on a loaded object would probably write back defaults.

The fix is small. I add DocumentType to the select column list and assign both fields in Ini_NTULC, and I drop the summary, since what it says will no longer be true. I keep direct row indexing like the other assignments. One thing still needs a look: a NULL OwnerName or DocumentType in existing rows would probably throw on assignment, as the other columns already would.

The test should save a ULC with an owner and document type, load it into a new instance, and check that OwnerName and DocumentType (Extract712) come back. It should also check that DocumentType is still Extract712 after the object is edited and saved again.